The reader screen tests depend on the machine's regional settings. The log viewer reads stored log dates using the current culture's decimal comma, as it does when the program runs under the Italian locale. On any other locale the tests misread those dates. The tests should run under the same culture as the real program and leave other tests unaffected.

ViewLog turns each stored LDate from OLE date text into a DateTime. It replaces the dot with a comma and parses the result with CDbl, which uses the thread's current culture. LogSd still writes the value as invariant text with a dot. So the round trip only works when the current culture uses a decimal comma, as the Italian locale that the README's start sets does. Under a culture such as en-US the comma is probably read as a group separator. A fraction like 0.5, which should mean noon, would then give a different number and the wrong date. These tests build the program through ProgramStart and start(), and nothing there sets the culture for the test thread.

I will set the thread's CurrentCulture to it-IT in the constructor before start() runs, so everything from startup onward uses the Italian culture. A field initializer captures the previous culture. In VB it runs after MyBase.New and before my assignment, so it holds the original value. Dispose must restore that culture after MyBase.Dispose, so the culture does not carry over into other test classes that share the thread. I keep this in ReaderScreensTests rather than in ProgramStart because it is probably only these screens that read the log dates. A test should check that a stored log row with a fractional date shows the expected time of day.